The contract data loader no longer builds against the current executor and loading-helper signatures. Its calls pass named arguments that the updated signatures no longer recognise: the delegate given to `DataActionExecutor.Run`, and the two executors passed to the location and drawing-set loading steps. Until these call sites match, the project does not compile and no contract data can be loaded. The wanted outcome is a clean build where every database step and loading step in this class behaves exactly as it does now.

Every database step in this class goes through `DataActionExecutor.Run` with the delegate passed as `function:` and the token as `ct:`. That covers the sync-id-to-name lookup, saving the last static data sync time, auto-selecting the top-level system, recovering unused disk space, and the delete step that collects local primary keys. The two loading steps that report `LoadingLocations` and `LoadingDrawingSetsAndDrawingsAfterLocations` get their executors as `networkActionExecutor:` and `dataActionExecutor:`. The called signatures now use different parameter names, probably `action` on `Run` and `networkExec` and `dataExec` on the loading helper. Named arguments bind by name, so each of these calls fails to compile.

I'll keep the named style and switch to the new names rather than going positional. The lambdas are long, and the labels make it clear at the call site which value is the delegate and which is the token. Keeping `networkExec:` and `dataExec:` labelled also guards against swapping two executor arguments that sit side by side. Other call sites in the project are being adjusted in the same pass: some drop a named argument, some spell out nulls for parameters they used to omit. Those are separate edits. This file only needs the renames.

The part I need to check is overload resolution. `Run` takes both value-returning delegates, like the lookup that projects `SyncId` and `Name`, and void-style ones, like saving the sync time. If `function` and `action` used to name different overloads, renaming the label could bind a call to the wrong one. That would quietly discard the lookup's result or change its return type. I'll confirm that the awaited result of the first call still has the type the method returns. Everything else stays as it is: the null-`SyncId` filter, the `{ Count: > 0 }` guard on saving the sync time, the `BranchBehaviors.IsAggressiveSqliteSpaceRecoveryEnabled` flag passed into disk recovery, and the `ReportStep` callbacks.

Compiling is the first check. Beyond that, a test should pin down the lookup. It should return names only for requested ids that match a contract, skip contracts without a `SyncId`, and leave unmatched ids out of the result. It should also confirm that the last-sync timestamp is saved only when the id collection is non-empty, and that both loading steps report their progress steps in order.